The report printing and emailing entry points (PrintEstimate, PrintRO, PrintInspectSheet, PrintSmogSheet, PrintTechWorksheet, PrintTireEstimate, PrintReceipt, EmailEstimate, EmailRO) and their private helpers take their report or list arguments as read-only references. This adds friction for callers and gains nothing, because each method just stores the argument in a field straight away. The report arguments should be plain parameters, matching how the other arguments are already passed. Callers should be able to pass a report in the ordinary way, and printed and emailed output must stay exactly as it is.

Every public print method here starts the same way. PrintEstimate, PrintRO, PrintSmogSheet and PrintTechWorksheet assign RORpt to roRpt. PrintInspectSheet and PrintTireEstimate assign to inspectRpt and tireEstRpt. Each then assigns PDocSettings to pDocSet. The email methods do the same before calling the PDF printer and GetEmailEstBody. So once the method starts, the read-only guarantee of `in` does nothing useful. The rest of the work reads the field, not the parameter. If these report types are value types, storing to the field copies them anyway. If they are classes, `in` only passes a read-only reference to a reference. In both cases the modifier adds nothing, and it makes the signatures different from the settings argument and the scalars, which are passed by `ref` or by value.

I am dropping `in` from the public entry points and also from the private helpers: GetEmailEstBody, GetEmailROBody and PrintCustVehHeader, which takes both roList and roDet. I could keep `in` on the helpers as a small copy saving, but then the codebase would mix two conventions for the same types. The helpers are called with the fields that were just stored, so passing them plainly is consistent. I am not changing PDocSettings. The print methods keep it as `ref`, and the email methods keep it by value, because those choices are separate from this one.

Behaviour should not change. A parameter marked `in` could not be assigned inside these methods, so nothing writes to it today. Removing the modifier therefore cannot change what the body reads. The one practical effect is at call sites. Any caller that wrote `in` explicitly when passing the report will stop compiling and needs that keyword removed. I still need to search the project for such calls, including the receipt path in pCust. Callers that passed the argument without the keyword compile unchanged. If any of these types turn out to be large structs, there is now a copy on entry, but the field store already made one copy, so this is probably negligible.

To test, I want each entry point to produce the same result as before for a representative report. The estimate, RO, inspection, smog, tech worksheet and tire estimate should print or write the same page count and PDF. The receipt should keep its copy count and forced-PDF option. EmailEstimate and EmailRO should build the same subject and body in both HTML and plain-text form. A build of every caller is itself part of the check.